Deleting orders leaves stale rows behind: when an order has no detail rows of its own, the sub-detail rows attached directly to it stay in the database after the order is gone. Separately, changing the count date on orders can fail on a second call in the same session. Both should work every time, so order data stays consistent and the date update can be repeated.

The delete method runs three statements. The first removes mddetail rows by joining mechanic to mdetail with a plain comma join on d.mid = e.id, then keeping rows where dd.mdid = d.id or dd.mid = e.id. If an order has no mdetail rows, that join yields nothing, so mddetail rows linked only through dd.mid never match and are orphaned once mechanic is deleted. I'll make mdetail a LEFT JOIN from mechanic so the order row always survives the join. With d null, dd.mdid = d.id is unknown rather than true, and the dd.mid = e.id branch still catches direct children. The later mdetail and mechanic deletes stay as they are. A test should delete an order that has only direct mddetail rows and no mdetail, and check that no mddetail rows with that mid remain, and also cover an order with both kinds.

In the count date update, "@financeState" is added to cmd.Parameters without clearing it first. If cmd is reused across calls, which is probably the case, a second call fails because the name already exists. Clearing the collection before adding fixes this. A test should call the update twice in a row. Other methods that add parameters to the same command probably need the same check.